The BC client code uses parameter names with mixed casing. The status update method takes `bCStatusUpdate`, the setup patch methods take `BCSetup`, and the table data method takes a misleading `newTableWithData`. There are also small redundancies, such as an explicit cast on a null in a conditional and temporary variables in the URL builders that exist only to be returned. I want these tidied to the usual camelCase conventions with no change in behaviour, so the code reads consistently and analyzers stop complaining.

Today `UpdateDataStatus` names its parameter `bCStatusUpdate`, with an odd capital C that breaks normal camelCase. I'll rename it to `bcStatusUpdate` in the implementation, and the interface declaration and its `<param>` doc tag need the same name so they stay in step. Inside the method, the conditional that computes `wantedLastModified` casts `null` to `(DateTimeOffset?)`. That cast is unnecessary because the local is already declared as `DateTimeOffset?`, and target typing resolves the branch. Removing it keeps the SqlDateTime.MinValue cut-off exactly as it is: dates at or before that minimum still go out as null.

The same cleanup applies elsewhere. `ClearNewEnvironmentNameAsync` and `PatchSetupAsync` use a PascalCase parameter `BCSetup`, which reads like a type, so I'll rename it to `bcSetup`. `GetTableData` takes a `DataStatus` named `newTableWithData`, which overstates what the argument is, so `dataStatus` fits better. In the URL builder, several methods assign a Uri to a local and then return it on the next line, and they can return the expression directly. A doc comment in the auth class currently sits above `DefaultLoginUrl` while describing the token endpoint template. It should be attached to `Authority` instead.

None of this changes the request bodies, URLs or etag handling. Callers that use named arguments would break, so I should probably search for `bCStatusUpdate:` or `BCSetup:` usages. The existing tests covering status updates, particularly the null LastModified case for dates at or before the SQL minimum, and the query URL shapes should keep passing unchanged. That is the check that matters here.